In the method that rebuilds the ContentString binding, the binding is held in a local named just `b`. That says nothing about what it is, and the method is already dense with comments about converters, validation rules and clearing old bindings. Give the local a descriptive name so the method reads clearly. Behaviour must not change.

The method creates a Binding on "Content" whose source is this control, with an Explicit update trigger. When editorSettings is non-null it adds a ContentStringValidationRule built from EditorSettings. It then clears ContentStringProperty and calls SetBinding with that same object. The local is called `b`, and because the comments talk about several bindings, the one being configured is easy to lose. I'm renaming it to contentBinding, since it binds the control's Content. This is a pure rename at the three places the local is used: the declaration, the ValidationRules.Add call, and the SetBinding call.

I'm not moving the validation-rule logic or restructuring the method. The clear-then-set order and the null check on editorSettings matter for the behaviour the comments describe, so they stay untouched. Nothing outside the method can see the local, so no callers are affected. A test only needs to confirm what should already hold: the ContentString binding still exists afterwards, still uses an explicit trigger, and carries the validation rule only when settings are present. A similar rename in the collection editor's add handler, from obj to instance, goes with this.